Dalvavo's rivers ignore Seasonality's calendar. When Seasonality is installed, the water should follow its seasons. The stage description should name Seasonality's season and how far through it is: spring's creeks in spring, frozen water in winter. The seasonal level should match our own spring value in its spring.

The winter-freeze test also needs work. It only proves that a hand-made frozen zone, fed direct calls, keeps fast water open. It should prove the same thing when Seasonality's own winter arrives in a real world, so we catch it if Seasonality's freezing and ours drift apart.

Today the winter test in WaterLevelTests builds its own Seasonality.FrozenZones object. It places it on the player's zone and calls FreezeWater itself. It then flips m_frozen by hand and waits for the sweep. That checks our hook on FreezeWater in isolation. It never shows that Seasonality, running as it would in a game, reaches that hook when winter comes. It also never shows that zones away from the river still freeze. Nothing at all covers our stages following Seasonality's seasons. So I want the tests to run with Seasonality's actual plugin, started the way the host starts it.

The test world builder needs a way to ask for that. Settled gets a seasonality flag and passes it on to Start.World. I keep it defaulted to false so every existing caller behaves as before. Start then has to load Seasonality's assembly before our plugin, since we patch its freezing. It also has to bring Seasonality's plugin up or tear it down between tests. Our side looks the mod up only once a game, so toggling the plugin means resetting those cached lookups in Dalvavo.Seasonality and OpenWater. If I skipped that, a test without Seasonality that ran after one with it would still believe Seasonality was there.

The rewritten freeze test starts a settled world at River with Seasonality on. It picks the FrozenZones instance whose zone matches the player's zone. It sets OpenWater.Speed to 0.3 and moves net time to 3.1 season lengths, which should land just inside winter. After one frame, the player's zone must still be open. At the same time, some other instance with a water volume must be frozen. That second check matters: without it, a winter that never arrived would pass just as well as one that spared the running water. The hand-set m_frozen case stays, so the sweep still has to thaw it within the 3.5-second wait. I let go of the hand-driven cases for Speed 5 and for the zero setting. They relied on calling FreezeWater directly, which no longer fits a test about Seasonality's own winter. That is lost coverage I should keep in mind.

The new F16 test starts a plain world at River with Seasonality on. It sets net time to half a season length and waits a little over a second for the stage to update. It then expects Stage.Describe to begin "Seasonality's spring, 50% through; creeks". It also expects Stage.Seasonal to equal Stage.Spring.Value to two decimals. At 3.5 season lengths it expects "Seasonality's winter, 50% through; the water is frozen". Both times come from GetSeasonLength, so a changed season length in Seasonality.cfg won't break the test. The offsets assume spring first and winter fourth, which I should confirm against SeasonTime.

Outside this file, the host gains a matching option. It loads Seasonality before the plugin, and it does so only when asked, behind a non-inlined method so the assembly isn't needed otherwise. The stage code and Describe must produce exactly the wording these tests pin down.